Several test classes that save to disk each carry the same setup and teardown. Each makes its own temp save folder, points Application.persistentDataPath at it, starts a new slot, and deletes the folder afterwards. Some also carry their own copy of a small helper that makes named item assets. The duplication should be folded into shared test plumbing so that saving tests stay consistent and are easier to write.

Right now GameplayScreensTests derives from EngineTest and implements IDisposable itself. It builds a GUID-named folder under the temp path, creates it, sets Application.persistentDataPath, and calls PersistenceManager.NewSlot() before its own setup. Its Dispose deletes the folder recursively. PersistenceTests, MenuTests, SceneObjectsTests, PlayerReferencesTests and GameplayStartTests repeat the same lines. I'll move them into an abstract SaveFolderTest on top of EngineTest. Its constructor does the folder and slot work, and its virtual Dispose deletes the folder. The item helper SceneObjectsTests and PlayerReferencesTests each carry goes up into EngineTest as a protected static method.

Order matters. The base constructor runs before the derived one, so the slot exists before PlayerReference.Reset() and UIScene creation, which matches today's order. On teardown, each override should do its own cleanup first and call base.Dispose() last. For GameplayScreensTests that means disposing the scene and restoring Time.timeScale before the folder goes. The System.IO and Persistence usings then drop out here. No new test is needed: the existing tests passing unchanged, with each still getting a fresh, deleted folder, is the check.